The Access query path builds its own [column, row] array from the filled DataTable, repeating what the shared table-conversion helper already does. Both should use one implementation, so that DBNull and Int64 handling cannot drift apart between them.

Right now the query method fills a DataTable, allocates an object[colsCount, rowsCount] array, and walks every row and column itself. It turns Int64 cells into Int32 with Convert.ToInt32 and copies everything else unchanged before handing the array to TransposeResult. ConvertDataTableToNestedArray, which is probably reachable here because it sits in the same class under the same namespace, is documented to do exactly this: a [column, row] layout, DBNull left alone, Int64 to Int32. Its summary even describes itself by comparison to AccExecQuery, which shows the two bodies are meant to match. I will call the helper and pass its result to TransposeResult, and drop the inline loop.

I keep the comment about OverflowException above the call, because the catch block still returns the exception message for out-of-range Int64 values. The helper's summary needs to drop its reference to AccExecQuery so it no longer points back at a copy that has gone. I should still check that the helper's body really uses Convert.ToInt32 and the same index order. A test should confirm that a mixed table gives the same transposed output as before, covering DBNull cells, Int64 values inside the Int32 range, and an empty table.